On Mono, entering data in the new-row line of a data-bound grid goes wrong. Blank items are added to the bound list as soon as the cursor lands on the line, and typed values end up in a different row. Editable bound grids, such as the product BOM grid, should add exactly one item when the user actually starts editing. That item should receive the typed values, the same as on Windows.

Today dgvProductBOM is created as a plain System.Windows.Forms.DataGridView in the designer code. On Mono, that control calls AddNew on the bound list as soon as the current cell enters the new-row line, and as the current cell moves it adds a second item. The typed text then lands in another row. EndEdit on the last row also creates a fresh line and yet another blank item. Patching this per form in event handlers would scatter the same workaround across many grids. Instead I'm adding one shared subclass, NORNEREN.Common_Code.BoundDataGridView. It leaves the line alone until an edit begins, then adds the list's new item and starts the edit in it. Unbound grids and Windows keep the stock behaviour.

For this form the only change is the constructor type of dgvProductBOM, since the subclass is a DataGridView. Columns, cell styles and the ISupportInitialize calls stay as they are. Probably the field declaration also needs to change, and the other editable grids get the same swap. A test on Mono should check that a single edit on the new-row line adds exactly one item with the typed values, and that moving the current cell through the line adds none.